The message class in Unity_Common_Lib carries small bits of noise that slow down reading and review. The constructor's truncation of from, to and type wraps each branch of the conditional in pointless parentheses. Parsing turns a boolean comparison into a boolean through a redundant true/false ternary. ToBytes keeps a scratch char variable only to copy each character before casting it to a byte. The cleanup should make this code plainer to read, without any change to behaviour, wire format, field lengths or truncation rules, because other code depends on the exact byte layout.

Right now the constructor truncates from and to to TO_FROM_LENGTH, and type to TYPE_LENGTH, using conditionals where each branch sits in its own parentheses, such as (from.Substring(0, TO_FROM_LENGTH)) : (from). When parsing, the code reverses the four flag bytes if the machine is little-endian, then sets expectingResponse with (BitConverter.ToInt32(toConv, 0) == 1) ? (true) : (false). In ToBytes a local char ch is declared up front and filled with c[i] inside three separate loops before each cast to byte. None of this is wrong. It just takes longer to read than needed.

Nothing is broken here. The goal is readability only. I'll drop the parentheses around the ternary branches and keep the outer parentheses around the length test, since they help the reader. The flag assignment becomes the comparison itself, BitConverter.ToInt32(toConv, 0) == 1. That matches the comment above it: only the value 1 means a response is expected. In ToBytes I'll cast c[i] directly and remove the ch declaration, and I'll simplify the (expectingResponse ? (1) : (0)) inside the byte array as well. I'm keeping the loops, the explicit padding while-loops and the per-char byte cast instead of switching to Encoding.UTF8.GetBytes or a LINQ projection. Such a rewrite would change behaviour for non-ASCII characters, because the current cast keeps only the low byte of each char. It would also break the fixed field widths, since padding counts characters, not encoded bytes. That is a format change, not a cleanup.

Edge cases stay as they are. Null arguments still go through their separate branches. Strings at or under the limit pass through untouched. Longer strings are still cut at the same length. Any flag value other than 1, including negative numbers or 2, still parses as false. ch had no other readers, so removing it touches nothing else. I don't expect any other file to need changes, though anything that builds these messages probably deserves a quick look.

A test should pin the round trip. It should serialize a message with from, to and type both under and over their limits and with expectingResponse both true and false, then check that the parsed fields match and the byte output is the same as before. It should also check that flag bytes decoding to a value other than 1 give false.